Two small bugs on the category form. When the category name is left blank, the error message appears, but focus jumps to the category type combo instead of the name box. When entering edit mode, Save ends up enabled for users who lack the save right, and stays disabled for those who have it.

In the validation routine, the empty-name check shows "Please Enter Category Name" and then calls cmbCategoryType.Focus(). That looks like a copy from the type check that follows it. The user is sent to the wrong control and has to click back into the name field. Focusing txtCatagoryName is the obvious fix. I keep the odd spelling of that name because it is the control's actual name.

In the edit handler, after pnlSearch.Collapse is set and FormNavigation.EnableEditing runs, the code enables btnSave only when ButtonUserRights[1] is false. That is inverted. Dropping the negation means Save is enabled only when that right is granted. I'm assuming index 1 is the save right, and I should confirm that against how EnableEditing reads the same array. I am not adding an else branch, so a user without the right keeps whatever state EnableEditing leaves. Tests should cover both values of ButtonUserRights[1] and check focus after a blank-name validation.